The account-type names are being unified across the data layer. Every data-access path should describe account kinds with one shared vocabulary, so a type string produced in one place matches what another place compares it with. The SAP account search in this file still uses the old per-platform names for users and groups. It is out of step with the rest and will not build against the unified set. SAP user and group searches, over both the SDK query path and the REST path, should keep working and should report account kinds in the unified vocabulary.

Today this search method branches on `acc_search_type`. For `USER` it builds a `CI_SYSTEMOBJECTS` query with `SI_Kind='User'`, and for `GROUP` it builds one on `SI_PROGID='CrystalEnterprise.UserGroup'`. Any other type leaves the query empty. When it reads results it normalises the raw SAP kind: "USER" becomes `OBIEEAccountType.USER.ToString()` and "USERGROUP" becomes `OBIEEAccountType.GROUP.ToString()`. This happens in two near-identical loops. The REST branch follows the same split, calling `biprws/users` or `biprws/userGroups` and passing the matching type to `ParseSAPUserOrGroup`.

The cause is that the shared enum is being narrowed to one set of names, probably `Users`, `Roles`, `CatalogGroups` and `Privileges`. The surrounding code is moving that way. The 10G web-service path uses `Users`, `Roles` and `CatalogGroups`. The other SAP account-detail and account-model code maps "USERGROUP" and the old `Group`/`UserGroup` members to `CatalogGroups`. So this file has to use `Users` for users and `CatalogGroups` for groups. Once the old members are gone, `USER` and `GROUP` stop compiling.

One could keep the old names as aliases with the same underlying values. I'd rather not. Enum aliases make `ToString()` ambiguous, and this code writes `ToString()` output into `OBIEEAccounts` as the account kind. Other code then compares kind strings, for example `acc_model_type == OBIEEAccountType.Users.ToString()`. A single canonical name per value is what keeps those string comparisons consistent. Mapping SAP groups to `Roles` is the other choice the enum offers, but the sibling files already settled on `CatalogGroups` for SAP user groups, so I follow them.

The visible effect is in the strings. Accounts from this method will now carry the kind "Users" or "CatalogGroups" instead of the previous `USER`/`GROUP` names. Any caller, UI filter or stored data that matches on the old text still needs a look. Most in-code comparisons go through the enum, so they should line up. The fallback stays the same: a type that is neither users nor groups still gets an empty query string and enters neither REST branch. The comment near the query still says "USER or GROUP". It reads fine conceptually, though it no longer matches the member names. The same rename has to land in the web-service path, the account-detail loader and the account-model loader. `SupportedOBIEEWebServiceVersion.OBIEE_10G_WEBSERVICE` is being renamed to `Version5` alongside this, so every reference to it needs the same update or the build breaks.

A test should pin down several things. Searching with `Users` issues the `SI_Kind='User'` query on the SDK path and hits `biprws/users` on the REST path. Searching with `CatalogGroups` uses the `CrystalEnterprise.UserGroup` query and `biprws/userGroups`. Raw SAP kinds "User" and "UserGroup" come back as "Users" and "CatalogGroups", in both normalisation loops. Searching with `Roles` or `Privileges` yields no query and no REST call from this method.